The material craft and material navigate tests currently build their windows by hand. They assemble frames, buttons, labels and lists, fake the ingredient list and gold cost through reflection, and call private click handlers directly. Because of this they never check that the real window opens for a material and works the way a player meets it. Rework these two tests so that each opens the actual craft window for a given material and drives it through its real buttons and list rows. That way a wiring or data regression in the lobby's craft flow makes the tests fail.

Right now CraftMakesTheNextStepMaterial builds a bare UIMaterialCraft through Part and sets the pieces by hand. It attaches an ItemFrame named "2200002", makes a btnCraft GameObject with a BoxCollider, and uses reflection to create the private nested matarialData type (the name is spelled that way in the class). It then pushes that object into materialIDList and sets costGold to 100. Finally it calls OnClickCraft by reflection. NavigateListsTheStagesThatDropTheMaterial is built the same way. It hand-wires uiCraft, navigateMaterialID, the item frame, three labels and an empty list, then calls Refresh, and then calls OnClickDungeon with a fake GameObject named "800003".

The trouble is that these tests state what RefreshMaterialUpgrade is supposed to produce instead of letting it run. If the real window loaded the wrong ingredients, priced the step wrongly, or never hooked up its navigate panel, the tests would still pass. They check the click handlers on their own and miss the path the lobby actually uses.

I want a small helper, Craft(uint id), that opens the window the way the lobby does. It gets the registered component from UIWindowManager.Instance.GetUIWindowComponent<UIMaterialCraft>("MaterialCraft"), sets targetID, and calls OnShowUIWindow("MaterialCraft"). After that the window's own show logic fills in the ingredient list, the cost and the navigate child. I could keep Part and just call Refresh myself, but that still skips the window manager and whatever the show path sets up. Going through OnShowUIWindow keeps the test honest about how the window is actually reached. For the craft button I send "OnClick" to btnCraft, as NGUI would, and don't invoke the private handler. For the dungeon row I use the existing Tap helper on navigate.panelList with row "800003". That helper finds the row under the UIGrid and sends OnClick, so the row has to exist in the list the real Refresh built.

There are some edge cases to look at. The navigate test gets its UIMaterialNavigate from the craft window's goNavigate. That only works if showing the craft window for 2200001 fills in goNavigate and the navigate panel refreshes. It probably does so through navigateMaterialID, but I still need to check that in UIMaterialCraft. Since the window component comes from a shared manager, state from an earlier test (targetID, a panel that is still open) could carry over. Setting targetID before each show should cover that, and teardown should probably be checked too. The craft button may be gated by collider or enabled state depending on whether the user can afford the step. The test only logs in with three of 2200001, so the default login gold needs to be enough, and I need to confirm that. Once the tests stop using them, ItemFrame, EmptyList and the reflection Set calls may lose callers here, but other tests probably still use them, so I leave them alone.

The craft test should still pin that after one craft the user holds one 2200002. The navigate test should still pin that the dungeon list is exactly 800002, 800003, 820001 in that order, and that labelDesc shows the localized UI_LABEL_ITEM_MATERIAL_NAVIGATE_DESC text. It should also check that tapping the locked stage 800003 opens the MessageBox with MSG_LOCK_DUNGEON. Now these results come from the real window rather than from fixtures the test set up itself.